The shared campaign selection field on Compaign1Controller is misspelled as compaingSelected, which makes the campaign button scripts that read and write it awkward to search and easy to mistype. It should be spelled compaignSelected everywhere, with campaign switching behaving exactly as before.

In this controller the click handler reads Compaign1Controller.compaingSelected before changing it. If the old value is 1, it stops the campaign 1 animation. If it is 2, it stops the campaign 2 animation. In both cases it then loads campaign 3's animation. Only after that does it write 3, so the checks see the previous selection. The misspelled name is the only problem here. I'm renaming the static field to compaignSelected rather than adding a correctly spelled alias, because an alias would leave two names for the same state. Since the field is static, the rename probably doesn't touch any saved scene data. I'm leaving the class names with "Compaign" alone, because renaming script classes would probably break the component references in scenes.

Every reader and writer has to change together, or the build fails. That means the declaration, Start reset, Update check and click handler in Compaign1Controller, plus the Update check and click handler in Compaign2Controller and the click handler in Compaign4Controller. The order matters: the read must stay before the write. A test should confirm that clicking campaign 3 from 1 or from 2 stops the right animation and loads campaign 3's, that clicking it when 3 is already selected changes no animation, and that the selection ends at 3.